The voice effects output that feeds the microphone into the player's own mix goes by different names in different places, including Pipe and Engine. It should have one consistent name, karaoke, so settings, code and comments describe the same mode.

Right now the service's ParseOutput maps "Device" and "None" and sends everything else, including null, to VoiceOutput.Pipe. The processor branches on VoiceOutput.Engine. That branch drives the same-clock path with a fixed block of SampleRate / 10 frames and the latency sum that uses the engine's output latency or its rendered-minus-heard frames. Both names seem to mean the same route, so I'm folding them into VoiceOutput.Karaoke. I'm doing a rename and not adding a mapping between two names, because two names for one mode is the whole confusion. This fits the wider naming cleanup, like the RecordingKind and FadeTo parameter renames.

The fallback matters. Any stored setting that isn't "Device" or "None", such as an old "Pipe" string, still lands on the karaoke default, so existing settings keep working. I also need to update the restart-key comment example. The key logic stays as it is: the output device only counts when the kind is "Device". Other references to the old enum member names probably need a look. A test should check that ParseOutput maps null, "Pipe" and unknown strings to Karaoke, and "Device" and "None" to their own values.